The recipe-matching helper CheckString in BreadCollidedWithCharacters takes the recipe text as a parameter called temp. The summary comment above it already talks about "the recipe", so the name does not match the prose and hides what the string holds. The same helper in BunCollidedWithCharacters and CollisionCheck2 has the same problem. The parameter should carry a name that says it is the recipe being consumed, so the method reads clearly. Behaviour must not change.

CheckString walks through the order array. At each index it checks that order[index] is still in the string, removes one occurrence with an escaped Regex and Replace count 1, decrements count, and recurses. It returns true only when the string is empty and count is zero or below. Any failed Contains check, or an index past order.Length, returns false. The string being consumed is the recipe, and the doc comment's worked example calls it that ("recipe \"TomatoCheese\""). Yet the summary says things are removed "from temp". The name temp says nothing about the role, and a reader has to link the two in their head.

I'm doing a pure rename of temp to recipe. It covers the signature, the base-case comparison, the Contains guard, the reassignment from regex.Replace, the recursive call, and the summary wording. I'm keeping the reassignment of the parameter and not bringing in a separate local. A local would be a structural change to logic that works, and the job here is clarity only. Callers pass arguments by position, so they should not be affected, though a quick search for named-argument calls is worth doing.

The same helper exists in BunCollidedWithCharacters and CollisionCheck2, and I'll rename it in the same pass so the copies stay alike. Nothing in the conditions, the index bound or the single-occurrence removal changes. So the edge cases stay as they are: a duplicate ingredient needs two order slots, leftover text fails, and an exhausted order fails. If there are tests, they should keep passing unchanged, for example "TomatoCheese" against {"Cheese","Tomato"} with count 2 gives true.